In the profile thumbnail dialog, choosing an image file that cannot be loaded leaves the thumbnail path pointing at that file even though the old picture is still displayed. Saving then records a broken path. The stored path should always match what is shown. In the fallback load, the image file also stays open and locked after loading.

When the stored thumbnail path is replaced with the default sentinel at dialog setup, the local path used afterwards should reflect that sentinel too.

Right now the file-pick handler sets picMyThumb.Tag to dlg.FileName before either load attempt. If Utils.getThumbnail throws and the Image.FromFile fallback also throws, the empty catch swallows the error. The box keeps its old image, but Tag holds the bad path, and whatever later reads Tag saves a file that never displayed. I'll capture the old Tag first and restore it in the inner catch. Setting Tag only after a successful load would also work, but the existing ordering and comment expect Tag to be set up front, so I keep that ordering. The fallback also never disposes the image from FromFile, which keeps the file locked. A using block fixes this, because resizeImage produces the image that is displayed. That needs a quick check.

At setup, the branch that writes "DEFAULT_THUMBNAIL" through pref.update leaves the local path stale, so I set path to the sentinel as well. The sibling dialog has the same three problems and gets the same fix. A test should pick an unreadable file and assert that Tag equals its prior value. It should also confirm that a successfully loaded fallback file can be deleted afterward.